The build-pieces test checks that every plug-in piece is known to the local player, except the collector stake, which it skips. The stake is meant to be learned the way the game teaches vanilla pieces: once the player carries a Hammer and knows Wood. Nothing verifies that this actually happens, so a stake that never unlocks would go unnoticed. The test should cover it.

Today the loop over the expected pieces asserts `IsRecipeKnown` only when the prefab is not `BCT_CollectorStake`. The stake's cost is still checked, but whether the player can ever learn it is not. The stake is deliberately not unlocked by the plug-in. It relies on the game's own discovery, which depends on what the player is carrying and which materials they know. If that path broke, for example through a wrong piece table, the stake would be unbuildable and the test would still pass. I don't want to make the plug-in unlock the stake outright just to satisfy the test, because that changes gameplay. Instead the test should reproduce the real trigger.

So before the loop, I put a Hammer and a Wood into the local player's inventory. Then I run `PlayerLoop.Run(1.5f)` so the player's periodic known-recipe update gets a chance to fire. After that I remove both items again, so later parts of the test see a clean inventory. The 1.5 seconds is a guess that should cover the update interval; I still need to confirm the update really runs within that window. With that in place, the assertion no longer needs its exception and applies to every prefab. The other pieces must still be unlocked by the plug-in regardless.